In the rate-us panel, pressing "why" closes the current panel and opens the "not now" follow-up, but the stored close callback then runs twice: once when the first panel finishes closing and again when the follow-up closes. It should run exactly once, when the follow-up panel closes.

WhyClick calls Close on this panel and then opens a new RatePanel, handing it closeCallBack together with OnNotNowClick. The follow-up panel keeps the callback and runs it when it closes. This panel, though, still holds its own reference to the same callback. The close runs as a coroutine, so it probably reaches the callback only after WhyClick returns, and then it fires the callback too. The fix is to set closeCallBack to null right after handing it on. Because the close coroutine has not finished yet, this panel then finds nothing to invoke. I prefer this to removing the Close call, because this panel's close animation should still play. I also update the doc comment to match.

In PanelBase, the close path has to be reliable for this to work. A hidden panel is set active again so its close coroutine can start. The animated path now calls Close() and no longer calls _closed() directly, because calling that iterator without starting it as a coroutine probably does nothing. A test should press "why" and then close the follow-up, and check that the callback runs exactly once and only at that point.